Many source files across the OblaLio user-interface code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between areas of the code and makes refactoring harder. Drop the unused imports without changing any behaviour.

This file imports OblaLio.Drawing.Drawing2D, OblaLio.Drawing.Text, both SplashScreen namespaces (Forms and Wpf), OblaLio.Wpf and OblaLio.UserInterface.Session. Nothing in its body appears to use them. The same kind of leftover imports sit in many other files in this area. Removing them has no runtime effect, but it makes each file's true dependencies readable. It may also let project references be trimmed later. I keep the aliases `om`, `attr` and `Geom` and the other directives the code still relies on. The main risks are an extension method or an attribute that resolves only through one of these namespaces, and a type name that is ambiguous between two of them. Dropping one of them could then change which type binds or break the build. I need to check each removal against a compile rather than trust a quick visual scan.

There is no new behaviour to test, so the check is a clean build of every affected project with no new errors or warnings. The existing test suite should also still pass. The other files get the same treatment. That includes a file whose only directive, OblaLio.Api.V231.UI, goes away. It also includes one where a `using static` on CandidateFactory stays while the plain Candidate namespace import is dropped. I should confirm the static import still covers everything that file uses.